The installer hard-codes the product name, version "1.0.2", publisher "Midatix POS", the seal file name "install.seal" and the per-user uninstall registry path in several places, and the uninstaller repeats that registry path. When a release bumps the version or renames something, these copies can drift apart. The goal is a single source for these values that install and uninstall both use.

Right now the install code builds the old seal path from the literal "install.seal" and, in the registration method, opens Software\Microsoft\Windows\CurrentVersion\Uninstall\PelmeNix under Registry.CurrentUser through a local const. It then writes DisplayName "PelmeNix", DisplayVersion "1.0.2" and Publisher "Midatix POS" as literals. The uninstall side calls DeleteSubKeyTree with its own copy of the same path. If the two path strings ever differ, uninstall silently leaves an orphaned entry, because it passes false for a missing key and swallows other errors. A stale DisplayVersion would show the wrong version in Apps & Features.

I'm moving these values into one shared AppConstants class: AppName, AppVersion, PublisherName, SealFileName and UninstallRegistryKeyPath. Both files reference it. Keeping the const local to this method wouldn't help the uninstaller, so a shared type fits better. The values must stay byte-identical to the current literals. Otherwise existing installs would keep a key that the new uninstaller no longer deletes, and a seal under the old name would be missed. Other places that write or check the seal file probably still need a look. A test should assert that install writes and uninstall removes the same key, and that the written DisplayName, DisplayVersion and Publisher match the constants.